In the Organize Favorites dialog, each time a user opens a favorite to view its comparison settings, that modal settings window is shown and then left undisposed. Repeated viewing therefore piles up window handles and resources. Each settings view should be released as soon as it closes.

The handler takes the selected list item's Tag, casts it to ComparisonSettingsFavoriteElement and asserts that it is not null. It then builds a ComparisonSettingsView from the favorite's title and settings, passing null for both if the Tag holds no element, and calls ShowDialog(this). A form shown with ShowDialog is not disposed when it closes. That is the point of ShowDialog, since it lets the caller read the form's state afterward. Nothing here holds the reference, so the form's handles linger until the finalizer or garbage collector gets to them.

I wrap the construction in a using block so Dispose runs when ShowDialog returns, even if it throws. Calling Dispose by hand after ShowDialog would miss the exception case. No results are read from the dialog, so disposing right away loses nothing. The null title and settings path stays as it is. A test would open the view, close it and check that the form reports IsDisposed.